The HTTP helper class behind the invoice OCR call is hard to read and review. Its locals are named text, text2, text3, text4, str and jSONObject, so it is hard to tell which one holds the response body, the query string, the token reply or the access token. Simple steps are buried under redundant casts and throwaway temporaries. I want the token request, the GET and POST helpers and the invoice method tidied so their intent reads at a glance. Requests sent, responses returned, log output and error handling must stay exactly as they are.

The class has three private helpers and one entry point. GetToken fills a HashMap with the access key and secret and calls DoGet on ApiUrl plus "/getAccessToken". DoGet builds a query string in a StringBuffer, drops its last character, issues an HttpGet with the SO_TIMEOUT settings and returns the body as a string, printing its length. DoPost builds a multipart entity, with the file part first and then one text part per map entry, posts it with the SO_TIMEOUT_DATA settings and returns the body, printing it. The invoice method asks for a token, reads data.access_token from the JSON reply and posts the image URL, the base64 image and the token to "/ocr/invoice".

None of that needs to change. The problem is that the names carry no meaning. In DoGet, text3 holds the joined query and text4 the trimmed query, while text holds the response in both helpers. In the invoice method, token is really the raw reply, str is the actual token and imgBase holds base64 data. Each map put also goes through a cast of the HashMap to Map with both arguments cast to object, which makes three one-line calls look like plumbing.

My plan is to rename without touching control flow. The response becomes responseBody, the loop variable becomes key, and the query string becomes query. I reassign the trimmed value to query rather than add a second name, because it is the same concept in a final form. In the invoice method the names become tokenReply, tokenJson, accessToken and imgBase64, matching the IMG_BASE_64 key they feed. I call put directly on the HashMap. I inline the single-use entity temporaries and the result-then-return pairs. I keep the existing comments, since they describe behaviour that stays the same, and I leave the try/catch/finally shape and the printed messages as they are.

One substitution needs care. The GET URL is built with a java.lang.StringBuilder, and I want to use plain string concatenation instead. These differ only when an operand is null: StringBuilder appends "null", while C# concatenation treats null as empty. httpUrl always comes from ApiUrl plus a literal suffix here, and query comes from toString followed by substring, so neither is null in any path that reaches that line. The URL comes out identical. Dropping the casts on put should resolve to the same put(object, object) call, because strings convert to object implicitly. I still want to confirm it compiles without an ambiguity against the Map overload. With the null-params path I only rename and leave the behaviour as it is. Anything more there belongs in a separate change.

Nothing outside this class should need to change. Every renamed identifier is a local or a private helper's internals. The public invoice method keeps its signature and its return values, including the "AccessKey和AccessSecret不能为空" message. The Signature and LineNumberTable attributes sit on the methods, not the locals, so I leave them alone. I will grep for any reflection on these helpers just in case.

A test should pin down that the outward behaviour is unchanged. Against a stub server, the GET to "/getAccessToken" should carry the same encoded key and secret query, and the POST to "/ocr/invoice" should carry the same part names and values, with the file part present only when a path is given. Both helpers should return the body verbatim, and should return the empty string when execution throws. The invoice method should still surface a malformed token reply through its catch path, the same way it does now.